Remove redundant explicit casts in the blackjack card-fan layout code, where int counts and indices are cast to float before multiplying Vector3 offsets. The noise hides intent, and it should be cleaned up the same way as similar redundant casts across the codebase.

In the card layout code, totalUnadjustedCardOffset is scaled by (float)m_Cards.Count, and worldCardOffset is the sum of the three per-axis offsets scaled by (float)cardIndex. Vector3 multiplication takes a float scalar, and C# converts an int to float implicitly, so the casts change nothing. Dropping them gives the same overload and the same values. Counts and indices here are small, far below the range where int-to-float conversion loses precision, so there is no edge case to guard.

This is part of a wider sweep that removes casts the compiler already accounts for: UITransformLayout casts on layout lookups, UIImage casts on m_Actions entries, and int casts on InitialWager. I keep this file to the two multiplications. The face-down rotation and the cardBasis logic stay as they are. No new test is needed. Existing layout tests, or a quick visual check of the card fan, should show identical positions.